Printing a contract from its detail form gives a payment list that is not this contract's own. It should show only the payments for this contract in the current batch, in due-date order, each with a running total of the amounts so far. The Print button should also be off whenever the form is not valid enough to save, as when a non-rate-driven contract has no rate.

Today the print handler fills the header fields of the report (rate, amount, folder and so on) and then calls ShowPreview. The report seems to fill its payment section itself through its own DataAdapter, so what comes out is not limited to this contract and has no running balance. To fix it, I'll query ProcessingWIP for DueDate and ActualAmt where RContract equals the form's dataRow["UniqueID"], ordered by DueDate. The result goes into the report's paymentDataSet under "ProcessingWIP". I'll then walk the rows and keep a decimal running sum in a Balance column, which the report probably already defines. Setting report.DataAdapter to null stops the report refilling over my data. I do the work here rather than in the report, because only the form knows which contract is open. The amounts need Convert.ToDecimal so the sums keep their cents.

Print enablement goes in the same validation method that sets butSave.Enabled, so butPrint simply copies it. A test should cover two weekly contracts processed over 14 days. Printing the second one must list three dated lines with balances 89.88, 179.76 and 269.64, and never 359.52, which would mean the other contract's rows leaked in. Clearing the rate with rate-driven unchecked must disable Print.